The 3D circular arc's start and end points can only be read today, so callers such as editing code cannot move one end of an arc. Setting either end should work, keeping the other end fixed, the radius unchanged and the turning direction the same.

Right now `startPoint` returns `coordinatesAt(0.0)` and `endPoint` returns `coordinatesAt(sweepAngle)`. Both are get-only, and the arc is stored as `startAngle` and `sweepAngle` in its `positionMatrix` frame. To move an end, I take the angle of the given point in that frame, then change only the two angles. The radius and centre stay as they are, so a point off the circle is effectively projected by its direction. Moving the start must also change the sweep, so that the end stays where it was. The sign of the sweep must carry over, so a clockwise arc stays clockwise.

I put this logic in a shared helper rather than writing it in each curve. The 2D arc and the ellipses get the same setters, and they should all agree. The base curve properties probably have to become settable as well, which needs a check.

There are two edge cases. First, if the new end lands on the other end, I treat the arc as a full turn, not a zero sweep. Second, a point at the centre gives an undefined direction.

Tests should check these things:
- the untouched end stays put;
- the sign of the sweep is kept;
- coincident ends give 2π;
- the new end lies at the requested angle.